The examples program walks through each library in turn, but its comments and console output tag each step with a bare number like "001/003", "010", "004", "005", "007" or "008". Nobody reading the code or the output can tell which library those numbers mean without another lookup. Each step should be labelled by the name of the component it exercises, such as the BLL/DAL layers, the statistic collector, the FNS protocol, the device protocol, the ZPL printing protocol and the network library. The console output and comments then explain themselves. The behaviour of the steps must not change.

Right now the examples routine runs a chain of steps. It creates a role through EFUnitOfWork and a user through UserService, then validates the login with the right password and with a wrong one. It builds a batch and turns it into CSV with StatisticCollector. It writes an FNS 311 document, writes and parses an FNS 200 reply, round-trips a StartProductionRequest and StartProductionResponse through XML, and prints a ZPL label to ZplPrinter. Last, it starts a server on a free loopback port and answers one client request. Each step has a comment and a Console.WriteLine, and both begin with a numeric code. The code is the only hint of which component is being shown.

Those numbers are opaque. They probably map to project numbering somewhere else. A reader of the console output sees "004:" and can't tell that it means the FNS protocol library. The fix is to put the component name where the number is now. The names can come from the namespaces and types the code already uses: Solrifen.BLL and Solrifen.DAL for the unit of work and user service, StatisticCollector for the CSV, Solrifen.Fns.Protocol for the FNS documents and FnsDocumentResponseParser, Solrifen.Protocol for RequestParser and ResponseParser, Solrifen.ZPL.Protocol for LabelData and Printer, and Jalrirel.Common.Network for the server and client part. The "Jalrirel" prefix is unclear to me. I'll take it as the namespace the network pieces actually live in, and I'll confirm that against the project references before I commit to it.

I could have kept the numbers and added the names beside them, or gathered them into a legend at the top. Both keep the indirection, and a legend drifts apart from the code it explains. The comment and the printed label should stay the same string, so a line in the output points straight at its comment in the source. The first step covers two components, so its label names both ("Solrifen.BLL and Solrifen.DAL"), the same way the old "001/003" did.

Only string literals and comments change. The format placeholders {0} through {3}, the arguments, and the "\n     " continuation indent stay exactly as they are. Any slip in the placeholders would throw a FormatException at runtime or print the wrong values, so I'll check each WriteLine again. The CSV still takes its first 8 lines. The ZPL wait is still SpinUntil on two received messages within 5000 ms. The server exchange is unchanged.

Other files probably mention the same numeric codes. A README, the other example files, or a program that picks which examples to run could use the numbers as keys. Those need a look so that the naming stays consistent everywhere. If anything parses these console prefixes, such as a script that greps output for "008:", it will have to follow the new labels too.

This project has no real test harness. The check is to run the examples and confirm each section prints with its component label. The output should be the same as before apart from the prefix. The login check still prints true for the right password and false for the wrong one, the parsed reply type name appears, and the client gets its response. If there is a smoke test that captures output, it should assert on the new prefixes.